In DressUpLocalization.VratiVelicinu, the local names mislead. The parsed size is held in a variable called pom, while a string called velicina ("size") actually holds the entry's text. Anyone reading or maintaining the method can mix the two up. The names should match what each value holds, and behaviour should not change.

VratiVelicinu reads the language from PlayerPrefs ("jezik", default "Engleski") and loads the matching TextAsset from Lokalizacija/Items/. It takes the child node at index arg and parses its first attribute as a float with the invariant culture, so the decimal point is always a dot. It logs the node's InnerText and returns the parsed float. The trouble is only in the naming. The float that gets returned is called pom, a vague placeholder. The name velicina, which means size, is given to the string that is only logged. That reads as if the method returns text.

I'll rename the float to velicina and the string to tekst. The float name then fits the method name, and the string name fits the "Tekst je " log message. This is purely a rename. Parsing, the default of 1, the log output and exception behaviour on malformed or missing attributes all stay the same. The variables are local, so no callers are affected. No new test is needed beyond confirming that the same entries still return the same sizes.